Command handlers in the model tree view model name their parameters `obj`, which says nothing about what they receive. I want the handlers to use parameter names that say what the argument is, a group or a folder, so the code is easier to read and maintain. Behaviour must not change.

`ImportElementsCommand_Execute` takes a `GroupModel` called `obj`. It resolves `ImportGroupsView` from the Unity container and passes `obj` to the view model's `CurrentGroup`. It sets the context to `ImportContext.ImportElements` and the header to "Import Group". It hands the same argument to `SetSelectedNode` and then shows the dialog. Readers have to check the signature to learn that `obj` is a group. The same pattern appears in `CreateDefaultSectionsCommand_Execute`, which takes a `FolderModel`.

I will rename the parameter to `group` here and to `folder` in the sections handler. Each use inside the method body changes with it. This is a local rename only. Callers bind these handlers through commands by delegate, so no call site should need edits, though the command wiring is still worth a quick look. Nothing else in the logic changes. No new test is needed beyond confirming the import dialog still opens with the right group selected and that default sections still append to the folder's children.